Callers across the codebase check whether a result or response succeeded through a method whose name is unclear and says nothing about what it checks. That makes conditions such as "only mark the content changed if the delete went through" or "only cache the attachment if the lookup worked" hard to read and easy to get wrong. We want success checks (and the matching failure and error-creation calls) to read plainly everywhere they are used, including in this file, with no change in behaviour.

In this file two places branch on a result's success through the unclearly named method `__x___________x_xxx____x()`. The first sits in the loop that rewrites content. After logging, it calls `_x_xx_x______xxx_x__x_x` with the brain id, source type, path, a Guid parsed from the file name and the `Deleted` state. Only when that call reports success does it splice the replacement marker between `before` and `after` and set `changed`. The second fetches an attachment by id and position, and it caches the first attachment only when the result succeeded, `Data.Attachments` is non-null and the count is above zero. The logic is right. Only the name hides what is being checked.

The fix is a straight rename at the call sites to `Succeeded()`. Related calls elsewhere move to `Failed()` and `CreateError`. I am not wrapping the old name in a local helper or negating a failure check. A single readable name on the result types keeps every caller the same. The response types themselves have to expose the new names, and every other caller has to move to them, or the build breaks. I still need to check whether any other types with their own differently named success checks should line up too.

The edge cases are in evaluation order. `Succeeded()` has to stay the first operand, so that `Data` and `Attachments` are only touched after a successful result. The null and empty-list guards stay as they are. A test should cover both paths. On the delete path, `changed` stays false and the content is unchanged when the delete fails. On the fetch path, nothing is cached on failure, on a null list or on an empty list, and exactly the first attachment is cached on success.